Looking up a customer by name only works when the query's letter case matches what is stored. Searching with first name "quincy" and last name "SHOOTER " should find the customer stored as Quincy Shooter, but it does not behave reliably. The name filters rely on a case-insensitive comparison whose translation to SQL depends on the provider. Name search should ignore case and surrounding whitespace for first, middle and last names, whatever the database provider. Separately, the multiple-recurring-memberships merge check should reliably produce its descriptive error.

The name filters in the customer search build the query with String.Equals on the trimmed column and the trimmed request value, passing StringComparison.CurrentCultureIgnoreCase. The existing comment admits that whether this translates to SQL depends on the provider. Under LINQ to Entities that overload probably either throws or is mistranslated, so a search that differs from the stored value only in case, like "quincy" against "Quincy", is not reliable. The same pattern is used for LastName, FirstName and MiddleName.

The simplest expression every provider understands is equality after Trim and ToLower on both sides. I'll rewrite all three filters that way and update the comment. Trim on the request value still removes trailing spaces such as "SHOOTER ", and the empty-string guards stay as they are. I could push the lowering of the request value outside the lambda, but lowering inside keeps the three filters uniform, and the provider should handle it either way. Culture-specific casing rules are no longer applied. For ordinary names that is an acceptable trade. If a column is null, the database comparison should simply not match rather than throw, since the expression runs in SQL.

While I'm in this file, the merge guard for multiple recurring memberships calls membershipMembers.First().CustomerID inside the db.Customers.First lambda, and likewise Last(). The provider probably can't translate a method call on an in-memory list, so building the diagnostic message could fail with a translation error instead of the intended exception. Capturing both IDs in locals first fixes that. For a test, I want one that adds a customer named Quincy and calls GetCustomerByRequest with lowercase first name and uppercase, space-padded last name. It should assert that exactly one customer comes back with first name Quincy.